The flatbuffer request builder callbacks spell out the long generated request type twice: once in the local declaration and once in the Create call on the same line. This makes lines very long and noisy. We want these locals to use implicit typing so the builders stay readable and consistent across dialogs.

In MultipleGatherDlg, the withdraw-resource callback declares `info` as `GS_FIELD_COMMAND_WITHDRAW_RESOURCE_REQ` and then calls `GS_FIELD_COMMAND_WITHDRAW_RESOURCE_REQ.CreateGS_FIELD_COMMAND_WITHDRAW_RESOURCE_REQ`, so the type name appears twice on one line. The same pattern runs through the other request builders, including the skill-use, tutorial, trade city and lord skill upgrade ones. Switching the declaration to `var` keeps the type exactly as it was, because the static Create method already fixes it. The local is then returned as `object` from the `Func<object>` just as before, and the value `SendBytes` receives is unchanged.

I could inline the Create call into the return statement instead. But keeping the named local matches the style of the neighbouring builders and leaves room for a breakpoint. This is only a style change, so nothing else has to move. The packet IDs, `shipGroupID` and the `false` argument all stay the same. A compile check is enough; a test should only confirm the callback still returns the same request object.